The enemy spawner scripts wrap every `InvokeRepeating` argument in explicit `(float)` casts, including plain literals like 9 and 20. This makes simple timing calls noisy to read. Please tidy these calls across the spawners without changing when anything spawns.

In `insta`, `Main` schedules `Esna3` with `InvokeRepeating`, using a first delay of 9 and a repeat of `timeDelay`. Both arguments are forced to float. The re-arm path after `CancelInvoke` does the same with `instaEvery` and `timeDelay`. C# already converts an int literal to float implicitly, so the casts on 9 and 20 add nothing. For the fields, dropping the cast only compiles if `instaEvery` and `timeDelay` are float or int. I still need to check their declarations. If either is a double, the cast is doing real work and has to stay. I am keeping this purely cosmetic: no change to the delays, the `enemyTankCount` thresholds or the cancel/re-invoke logic.

The same pattern appears in `instaTemp`, whose first delay is 9, and in `instaQazaef`, whose first delay is 20. It probably appears in other spawners too, so I am applying the change uniformly. A test should pin down the timing: the first `Esna3` fires after 9 seconds (20 for `instaQazaef`), then repeats every `timeDelay`. Re-arming after the count drops to 1 or below should still use `instaEvery` then `timeDelay`.